Leaving the daily challenge pause dialog sends the daily-enter statistic as soon as the exit button is pressed, before the player answers the confirmation dialog. Cancelling still records an entry. The stat should only be reported once the player actually goes to the daily screen.

In the pause dialog's click handler, the exit case calls ShowExitDialog with LayerDef.LAYER_DAILLY_CHALLENGE and then straight away calls AppUtils.Upload101 with StatCode.WORD_DAILY_ENTER. ShowExitDialog only opens a confirmation dialog. Because of that, the upload happens whether the player confirms or backs out, and the entry count is inflated. Inside the confirmation callback, the "button_negative" branch is the one that dismisses dialog2 and calls PushLayer(layer). That is where the navigation really happens.

I'll move the upload into that branch, right after PushLayer. I'll guard it with a check that layer equals LAYER_DAILLY_CHALLENGE, because ShowExitDialog takes a layer argument and other callers probably pass other layers; those should not report a daily entry. The "button_positive" branch only dismisses in the part I can see, so it sends nothing. A test should check that dismissing with the positive button sends no stat. It should also check that the negative button sends exactly one WORD_DAILY_ENTER, and only for the daily layer.